Once one CSV file hits a fallback path and switches to the 15-column layout, every later file opened in the same form is also read with 15 columns, even when it is a normal 16-column file. The layout should be decided again for each file. Two smaller problems also need fixing. The date dropdown shows dates in string order instead of newest first, so the "--Select--" placeholder is not reliably first. The two weld-number dropdowns next to the from/to job-id lists stay empty when a file loads, when they should offer "--Select--" followed by the weld numbers.

Right now `csvformat` starts at 1 as a field initializer. Two places set it to 0: the general catch in LoadCsv, when a non-IO failure happens, and the catch in LoadJobId. Nothing sets it back to 1. The doc comment on the field even says so: after one fallback, every later load in that form instance copies 15 columns instead of 16. LoadJobId and ViewReport read the flag to decide how many columns to copy, so one bad file quietly changes how every good file after it is handled.

The smallest fix is to reset `csvformat = 1` at the top of LoadCsv's try block, next to the other per-file resets of `filereplaced` and `ReplaceCode`. LoadCsv reads each file, so that is the natural place where a file's state starts. Because the flag is a field, a fallback in LoadCsv or LoadJobId still lowers it for the rest of that file's work, and the next file starts fresh. I could instead pass the format down as a parameter or return value. That would touch LoadJobId and ViewReport, and the code already uses this field as shared state, so I'll keep the field. I'll reword the comments at both catch sites and on the field so they describe per-file scope.

For the dates, the descending list built from DISTINCTDates is being reordered because `cmbDATE.Sorted` is true in the designer. Sorting also moves "--Select--" by string comparison, so index 0 is not certain to be the placeholder. I'll remove `Sorted` in the designer file and correct the comment that explains the order. For the weld numbers, comboBox1 and comboBox2 get enabled next to cmbFromJobId but are never filled in this loop. I'll add "--Select--" to each and then the same weld numbers that go into cmbFromJobId and cmbToJobId. I still need to check whether these two combos are cleared before each load. If they aren't, entries from earlier files will pile up.

A test should load a file that takes the fallback path, then a normal file, and check that the second file copies 16 columns. It should also check that cmbDATE has "--Select--" at index 0 followed by dates newest first, and that comboBox1 and comboBox2 hold the placeholder plus the distinct weld numbers.